Every rail arrangement strategy labels the positions it produces with its own private set of type tags. This one uses NORMAL, FARTHER, TANGENTE and POSITION. Others use names like BendingCorner_Parallel, Radial or SingleRail_In_Group. Any code that reads these tags has to know every strategy's vocabulary, even though the roles behind them are the same everywhere. I want all strategies, this one included, to tag positions with one shared set of role-based categories: main rail, secondary rail, constructive (further) rail and gap point. Downstream handling can then treat every arrangement uniformly.

This strategy builds a list of PositionAndDirection entries and sets IsTypeOf on each one. Positions on the 90-degree and 270-degree runs are tagged NORMAL in the ordinary case. In the branch marked by the C2_ASC1 comment they are tagged FARTHER instead. The two pairs of points at plus and minus totalHight/2, one pair at aR and one at -aR, are tagged TANGENTE. The positions collected into grapListAdd inside the nested angle checks on winkel are all tagged POSITION. After that, as the trailing comment says, upright columns have every entry rotated in place by 90 degrees. Rotation does not touch the tags.

The problem is not in the geometry. The tag values describe how this one strategy happens to compute a point, not what the point means to the rest of the system. Every other strategy has its own equivalent names. The bending corner uses BendingCorner_Vertical and BendingCorner_Parallel, the radial one uses Radial and RadialNearCorner, and the grouped corner uses FixedGroup_Full, FixedGroup_Auto and SingleRail_In_Group. Whoever consumes the lists has to special-case every strategy. EPositionAndDirection is being reduced to a small set of roles, and this file has to move onto that set along with the others.

The mapping here is direct. NORMAL positions are the regular rails, so they become MainRail. FARTHER positions are the extra rails, so they become ConstructiveRail. That matches the other strategies, where the "further rails allowed" variants map to ConstructiveRail. The TANGENTE points mark the ends of the gap, so they become GapPoint. The grapListAdd entries become SecondaryRail. I could keep the old names as aliases with the same underlying values, which would make the change smaller. But the old vocabulary would then live on and the point of unifying would be lost. Mapping each value explicitly at the site where it is set keeps each decision visible.

The main thing to protect is the distinctions. In this file the four old values map to four different new ones, so no two categories merge and no logic inside the file changes. The same is not automatically true across files. The bending corner trims runs of SecondaryRail from the ends of a sorted list and stops at the first entry that is not SecondaryRail. So anywhere I pick SecondaryRail versus MainRail decides what can be trimmed. Here only the grapListAdd positions get SecondaryRail. I need to confirm those really are the optional, trimmable kind, and that the regular run positions are not.

Several other things move with this. The enum definition itself changes. Every other arrangement strategy is remapped the same way, and the corner strategy also switches its column check from Edge_Corner_2_Edge to EColumnLocation.Corner. Anything that reads IsTypeOf probably needs a look: rendering, export, selection, or filters that compare against specific values. So does anything that stores the tag as an integer. Reordering or removing enum members changes those numbers, so saved data or serialized output may need checking.

A test should build this arrangement for a representative model and compare the tag counts against the old behaviour. The number of MainRail tags should equal the old NORMAL count, ConstructiveRail should equal FARTHER, GapPoint should equal TANGENTE (two per side where the gap applies), and SecondaryRail should equal POSITION. Positions and angles should be unchanged. It should also run the upright-column case, to confirm that the rotation keeps the new tags.